Numeric questions whose response list holds codes outside the valid range, such as special missing or "don't know" codes, get flagged as out of range during data checking. A value that matches a listed response code should be accepted even when it lies outside ValidRangeLow/ValidRangeHigh.

Today CheckValue, for a QuestionEntry with exactly one number, parses ValidRangeLow and ValidRangeHigh and returns ErrorValueOutOfRange when the value falls below or above either bound. It never asks whether that number is itself a code in the question's ResponseList. So a numeric question with, say, a special code sitting above the high bound reports every such answer as out of range. I plan to add one more condition to the range check: it applies only when ResponseList?.GetResponseNumber for the value returns null. The null-conditional covers questions with no list, which keep the plain range check. The summary comment needs updating to say this.

The caller that logs these results also needs a look. After logging, it treats the value as a response code whenever HasOnePlusResponses is set. I'll make it skip that step unless HasResponseFromList is also true, so plain numeric answers are not handled as list codes. Tests should cover a listed code outside the range (no error), an unlisted value outside the range (error), and a question with no list.